The permission rules grid in this user control has three problems. It probably allocates a fresh icon image every time a cell in the "IsAllowed" column is formatted, which wastes memory while scrolling or repainting. The add and edit rule dialogs are never disposed after they close. And after adding a protected item, its new rows are not in a meaningful order: the secondary sort uses a value that is the same for every rule of that one item. Rules should sort by user group, with group 0 last. Memory use should stay flat.

In the CellFormatting handler, when the column's DataPropertyName is "IsAllowed", the code sets e.Value to Resources.icon_greencheckmark_01 or Resources.icon_notallowed_01 depending on component.IsAllowed. Generated resource properties usually hand back a new Bitmap on every access, so each repaint of each row probably creates an image nobody disposes. The fix I want is to read both images once into private static readonly fields next to the existing static delete and edit icons, and have the handler hand out those shared instances. The grid only draws the image and does not take ownership, so sharing one instance across rows and across control instances should be fine. I am not caching per instance because the images never change.

Both places that open FormAddEditPermissionRules, the edit-rule branch for column 3 and btnAddProtectedItem_Click, create the form, call ShowDialog and drop it. A modal form is hidden, not disposed, when it closes, so its handles stay alive until finalization. Declaring each form with a using declaration takes care of that. In the add handler I have to check that form.DialogResult and form.Adres are still read inside the scope. With a using declaration the form lives until the end of the method, so those reads happen before disposal. The edit branch calls executeSaveNeeded after ShowDialog, which also stays inside the scope.

The ordering bug is in the loop that adds rows for form.Adres. GetPermissionRulesOfItem returns rules for a single item, so ThenBy on Model.ComponentAddress.mNr compares equal values and leaves the order up to the source. The intent, going by the OrderBy that pushes UserGroupId.mNr == 0 to the end, is to list rules by user group. The ThenBy should therefore be on Model.UserGroupId.mNr.

For testing, I would add an item with rules for several groups, including group 0, and check that the rows come out in ascending group number with group 0 last. I would also confirm that cancelling the dialog still adds nothing, and that the icons still render correctly after repeated scrolling without memory growth.